The developer cheat commands that add gold, diamonds and parts still force the entered amount into a long before adding it. The refined-soul commands add the amount directly. Now that the currency fields are being reworked elsewhere, these three commands should add the value the same way as the refined-soul ones, so the dev tools keep compiling and granting the correct amounts.

Right now CODE_ADD_MONEY_, CODE_ADD_GOLD_, CODE_ADD_DIAMOND_ and CODE_ADD_PARTS_ cast inputValue to long before adding it to DataManager.User_Gold, User_Diamond and User_Parts. In the same method, the three User_RefinedSoul fields take inputValue with no cast. The cast only made sense while those three balances were long-typed. With the currency storage changing in other files, the forced long probably no longer matches the field type. It either fails to compile or narrows and widens the value in a way the field doesn't expect. I'm dropping the cast and letting the compiler pick the conversion from inputValue to each field's type.

I could cast to the new type instead. That would hard-code the type here again and break the next time it changes, so the uncast form, matching the refined-soul lines, is the better fit. I still need to check how inputValue is declared and parsed, so that large or negative input converts cleanly into each field. The save call in each command stays as it is. A test should check that each command raises its balance by exactly the entered amount, including values above the int range.